The Tower code that shows and hides the new-space unlock hint wraps each `GetComponent<SpriteRenderer>()` result in a redundant `as Renderer` cast before setting `enabled`. It is noise that makes the code harder to read. Drop it, as part of a wider cleanup of redundant casts and unclear names, without changing any behaviour.

Right now, in the method that updates the hint and in `hideNewSpaceHint`, I fetch the hint's `SpriteRenderer` and then cast it `as Renderer` just to set `enabled`. The `enabled` I set is the one `SpriteRenderer` has as a `Renderer`, so the cast adds nothing. It does not change which member is used, and an `as` cast to a base type cannot introduce a null of its own. So I call `.enabled` directly on the `GetComponent<SpriteRenderer>()` result in all three places. That covers the show branch guarded by `dbManager.isShowHouseUnlockHint(id)`, the else branch, and `hideNewSpaceHint`.

I could cache the renderer in a field instead, but that goes beyond a readability cleanup, so I leave it. The bobbing `CocosAction.RunAction` and the `StopAllActions` call stay exactly as they are. Behaviour is unchanged, so there is nothing new for a test to pin down beyond confirming that the hint still appears, bobs, and hides as before. Similar cleanups happen alongside this in other classes, but they are independent of it.